The SpeedTab plug-in's cached data goes stale. Saving the plug-in settings or editing tabs does not clear cached tabs, so product pages keep showing old content until the cache expires. The tab cache entry also does not distinguish product, store, language and customer roles, and the cached view path ignores theme and file, so one visitor's result can be reused for another. Every SpeedTab cache entry should be keyed by what it depends on and should be cleared when the plug-in's data changes.

Right now the cache keys in ModelCacheEventConsumer are built on a "ZENDATRA.ModelCacheEventConsumer." prefix, while the same class declares SpeedTab_Pattern_PrefixCacheKey as "MelveVo.SpeedTab." and uses it for none of them. The settings controller clears by the prefix "Nop.pres.plugins.speedtab.product", which matches none of these keys, so saving settings leaves the cached tabs in place. The shape of each key is also off. THEMES_PATH_CacheKey has no parameters even though the path it caches depends on the theme and on the file. SpeedTab_CacheKey has one vague "{0} : available speedTab tabs" slot, while the tabs really depend on the product, the store, the language and the customer's roles.

I plan to build every key on SpeedTab_Pattern_PrefixCacheKey. Then one RemoveByPrefixAsync with that constant empties the whole plug-in cache. The controller and any per-entity invalidation can point at the constant and not repeat a literal string. The other obvious fix is to clear each key one by one, which breaks as soon as a key has parameters, so I prefer the prefix. The view-path key gets theme and file slots. The tab key gets product, store, language and role slots. The "has categories" and "has manufacturers" keys look like global flags, so I drop their parameter.

Every caller that builds these keys has to be checked. Calls still passing the old single argument would fill the new placeholders wrongly. Calls to the has-values keys that pass an argument probably need to stop. Tests should check that every key starts with the prefix, and that one prefix removal clears tabs, view paths and both has-values flags. They should also check that two stores, two languages or two different role sets produce different tab keys for the same product.